The selection proxy class in the VelteLix .NET wrapper has no way to change its contents. It only reports state, for example with `named()`. Users need to add entities to the selection, remove them, select all and clear it through the proxy. Without that they cannot change selections from .NET code.

The class is a thin proxy. Each member calls APIEngine.RunMethod with the method name and returns a cast result. `named()` does this with an empty object array. The engine's selection object probably has add, remove, all and clear operations, but the proxy does not expose them, so callers cannot reach them. I will add four methods, `add`, `remove`, `all` and `clear`. Each forwards to the engine and returns the GeomObjectSelection cast, so calls can be chained. Each one takes a string[] of geometry tags. `add` and `remove` also take an int[][] of entity numbers per tag. The arguments go in the typed-pair form used elsewhere: code 1 for a string array and 7 for the jagged int array. I am taking those codes as given rather than checking them again.

The same pass adds other missing members to sibling proxies, such as `clear`, `errors` and `create`, so this file follows that style. Whether the engine accepts mismatched array lengths between tags and entity lists still needs a look. A test should check that each method sends the right name and type codes, and that the returned object is a GeomObjectSelection.